When a player reconnects to a running match, they should get the full state of every entity, including each hero's score. Today a hero's Score cannot travel in a Photon message because Photon does not know the type. Sending that full state could then fail, leaving the returning player's view of the game wrong or empty.

The type registration registers players (sent as PlayerInfo), HeroParams, and the engine's vectors and rotations, each under a one-byte code. The game master is about to send a reconnecting player every entity's properties in one packet. Those tables probably carry a hero's Score. Photon has no serializer for that type, so that packet would not go out. I need to register Score as well. I will use the existing generic Write and Read helpers with typeof(Score). Score needs no hand-written layout the way players or HeroParams do. It is an ordinary object, so writing its public fields and read-write properties in declaration order fits. I will extend the summary comment to mention it.

The byte code must be unique. I plan to use 'S', but I still need to check the other registrations in this method, beyond those I already know ('P', 'H', 'W', 'V'). Both sides must agree on the layout, so the order of Score's fields becomes part of the wire format. The test should pin down the full path. A stopped player starts again with the same prefs, accepts the reconnect dialog, and sees the game start. They then see the other player's hero where it is, which needs the full entity sync to arrive.